The track map save and load code hard-codes 400 point floats and 3 sector boundaries, both when copying the caller's buffers for a background save and when deciding whether a loaded file is valid. Those sizes belong to the track recorder. If the recorder's layout changes, maps would be saved truncated or wrongly rejected on load. Save and load should always follow the recorder's sizes.

Right now the save entry point guards with an Interlocked flag and copies exactly 400 floats and 3 nullable ints into fresh arrays before queuing SaveBlocking on the thread pool. The loader deserializes a FileModel and treats the file as malformed unless points.Length is 400 and sector_boundaries.Length is 3. These numbers are magic literals that describe how the track recorder lays out its data. Nothing ties them to that layout, so a change to the recorder would quietly break persistence here. I plan to reference TrackRecorder.PointFloatCount and TrackRecorder.SectorBoundaryCount. Those constants probably already exist on TrackRecorder, since no other file is touched, but I still need to confirm they exist and carry the values 400 and 3.

I don't want to use the incoming arrays' own Length. The comment says the caller's buffers need to hold at least that many elements, so they may be longer, and copying by their length could persist extra data. The parameter names points400 and sectorBoundaries3 and that comment still mention the literal sizes; I'm leaving them alone for now. The load check keeps its behaviour: a length mismatch still means "not found, re-record". A test should round-trip a saved map and confirm it loads, and confirm that a file whose points array has a different length is rejected.